In the Visual Studio integration, looking up a project by unique name crashes when the solution has no hierarchy for that name, when it should just report no project. Separately, relative paths come back null for real files on disk but are computed for non-physical items. Both break project-item handling in the extension.

When getting a DTE project, the code calls GetProjectOfUniqueName and immediately calls GetProperty on the returned hierarchy. The surrounding comment already says the method returns null when there is no DTE project behind the hierarchy. Yet if the lookup yields no hierarchy at all, we dereference null and throw. I'll return null as soon as the hierarchy is null. That matches the existing contract, so callers that already handle a null result need no change. I'm not adding a catch around GetProperty, because that would hide other failures.

In GetProjectItemRelativePath the guard is inverted. It returns null when item.IsPhysicalFile is true, which means real files never get a relative path. Meanwhile virtual items go on to read item.FullPath. I'll negate the condition. Tests should check that an unknown unique name returns null without an exception. They should also check that a physical file gets a non-null relative path and a non-physical item gets null.